The app keeps the user's password in preferences in plain text, and the "resend activation email" popup depends on it: it reads that stored password and logs in again just to send the link. The password should no longer be kept at all, and resending the activation email must still work without it.

Today the popup's start routine copies the saved email and password into the AccountManager fields. It then calls api.login with both values from PlayerPrefs. Only if the returned access_token is non-null and the account is not yet activated does it call resendActivationLink with that token, and then write "Email sent to: " plus the email into PopupResendText. One reason the password is stored is this second login. AccountManager writes it at registration and reads it back in Start.

I want to drop the login and call resendActivationLink directly with the token that login or registration already saved, through SyraRia.getApiToken(). I still need to check that both paths really save that token. With no fresh login, the popup no longer checks the activated flag and no longer handles a null token, so a missing or expired token needs a look. AccountManager must stop saving the password, and its Start should delete any "password" key that an older install left behind. A test should pin down two things: after Start, no "password" key remains, and the popup sends the resend request with the stored token.